When the sync server is started on a database from this control, the broadcast port and the listening port probably end up behind each other's command-line switch. Clients then cannot find or reach the server. Each port number needs to travel under its own switch.

Today LegacySettingsSql1 is "/PORT {0}" and LegacySettingsSql2 is "/BROADCASTPORT {0}", and the comment describes them in that order: listening, broadcast, firewall. The launch code appends sql1, sql2 and sql3 in sequence after the action prefix. I believe the values formatted into sql1 and sql2 arrive broadcast port first, then listening port. If so, the listening number lands after /BROADCASTPORT and the broadcast number after /PORT. I still need to confirm this at the place where the format calls happen. I could swap the arguments at each format call instead. Swapping the two constants and fixing the comment is smaller, though, and leaves every caller and the argument assembly as they are. /FIREWALL stays third.

While I am in the launch code, I will build the literal "/OPEN" from CommandLineArgs.c_constDATABASE_FILENAME, which has to become internal, and put the separator before the quoted path. A test should use two distinct port numbers. It should assert that the number after /BROADCASTPORT is the broadcast port and the number after /PORT is the listening port. With the BroadcastAddress setting set to 127.0.0.1, the beacon can be caught locally on that broadcast port.